The reader and writer managers expose their setup methods under a misspelled name, "Intialize" instead of "Initialize". Because of this, `IntializeReader` and `IntializeWriter` are hard to find by search, look sloppy in calls from the presenter and the tests, and the misspelling also shows up in error-log entries. Please rename both methods to the correct spelling everywhere they are declared, called, mentioned in comments, or recorded as the method name in log calls. Nothing about how reading or writing behaves should change. Only the name changes, so the code and logs read correctly.

The presenter calls `m_ObjReaderMang.IntializeReader` in two places. One is the resume path, which passes a deserialize path. The other is the scan path, which passes a user name, a password and the email flag. It calls `m_ObjWriterMang.IntializeWriter` in two branches. The first covers PST when at least one item category is selected. The second covers MSG, MBOX and PDF. A comment above those branches repeats the misspelled name when it notes that EML gets no writer initialization there. The behaviour is fine. The problem is purely the identifier spelling, which has spread to call sites, comments and logging strings.

I could add correctly spelled wrappers and keep the old names as obsolete aliases. But `IntializeWriter` is `internal`, and the reader overloads are called from within the solution, including a test. Nothing outside needs a compatibility shim, so I rename outright. The compiler then catches any caller I miss, which is the main safety net for a rename like this. I keep every argument and every branch condition as it is: PST still requires one of the email, calendar, contact, notes or task selections, and EML still gets no call.

The writer manager's declaration changes, and so do its two `LogError("WritingManager", ...)` calls. They pass the method name as a string, and the compiler will not flag those. The reader manager's overloads need the same treatment, and its log strings probably name the method too, so I search the whole project for "Intialize" as plain text rather than relying on build errors. The test that calls `lReader.IntializeReader(ImapMailbox.USER, lPassword, true)` is updated to the new name. Any docs or other callers the search turns up get the same fix.

For verification, the existing reader test checks that a scan with the right password yields the INBOX and Work folders. That test should pass unchanged under the new name, which confirms the rename had no effect on behaviour. A clean build with no remaining "Intialize" occurrences is the other check. No new test is needed beyond that.